This game manager class is hard to read. Several fields have cryptic or meaningless names: the stamina blink state uses names like `alphazxc` and `timertr`, the black-panel coroutine handle is just `bp`, and `Save` takes a misspelled `massage` flag. A few spots also hold onto temporary locals that are never used or are used only once. I want the names cleaned up and the clutter removed so the code says what it does. Gameplay, saving and UI must behave exactly as they do now.

This is a readability pass with no behaviour change. The stamina section of `Update` blinks `sprintUI.canvasSp.alpha` while `sprintUI.canSp` is false. It runs two counters: one climbs from 0.1 by `Time.deltaTime * 2` until it reaches 0.9, and the other falls from 1 until it reaches 0.2. A bool picks which counter is active, and each counter resets when it hits its limit. The names `alphazxc`, `minAlphaZ`, `maxAlphaZ` and `timertr` hide all of this. I'll call the output value `staminaAlpha`, keep the bounds as `minAlpha` and `maxAlpha`, and name the bool `fadingOut`, because it is true while the falling counter drives the alpha. Strictly speaking, `minAlpha` and `maxAlpha` are running counters and not fixed limits, so the names are still not perfect. But they match what each counter starts from, and I'd rather not restructure the logic in the same change.

I'll keep the two `if` blocks exactly as they are, including the fact that they are not an `if/else`. When the rising counter crosses 0.9 it sets `fadingOut` to true, and the second block then runs in the same frame and overwrites the alpha. Merging the blocks would change that frame's value. Rewriting the blink with something like `Mathf.PingPong` would be cleaner, but it would also change the timing. It doesn't belong in a rename.

These fields have no access modifier and no serialization attribute on their declarations, so they are private and not serialized. Renaming them won't drop any values set in the inspector. The same holds for `bp`, which becomes `blackPanelCor` to match the existing `textCor` and `deathIE` handles. `BlackPanel` keeps the same flow: stop the previous coroutine if there is one, then start a new one.

`Save` is public, so renaming its parameter from `massage` to `showMessage` is the one change that can reach other code. Positional calls like `Save(false)` are unaffected. A caller that uses the named form `massage: false` would stop compiling. I still need to search the project for named uses of this parameter, and also any `SendMessage` or animation events that target `Save`, though those bind by method name and not by parameter name. The default stays `true`, so a plain `Save()` still shows the "Save complete" message.

The rest is removing clutter. The result of `Instantiate` for `ourCar` is assigned to `gO` and never read, so I'll drop the assignment. `respOurCar` already exposes `.position`, so it is probably a Transform, which makes `respOurCar.transform.rotation` the same as `respOurCar.rotation`. I'll confirm its declared type before simplifying. In `MinimapIcons` the `DailyGifts` lookup is used once, so I can inline it. That keeps the existing behaviour of throwing if no `DailyGifts` is in the scene; I'm not adding a null check here. In `DestroingObjects`, the arrays from `FindObjectsOfType` go straight into the foreach loops. The lookup still happens once per loop, so nothing changes there either. The misspelled method name `DestroingObjects` is public and probably called from elsewhere, so I'll leave it for a separate change.

There's no logic to test here, so verification is that the project compiles and nothing changes in play. While stamina is depleted, the sprint canvas should keep blinking between roughly 0.1 and 1 at the same speed, and it should return to full alpha once sprint is available again. The black panel should still fade correctly when it is triggered twice in a row. Saving should still show the message by default and stay silent when `false` is passed.